The key-collection method that recalculates keys and the animation's duration is spelled "UpadateKeys". The typo leaks into the collection API and sits next to a correctly spelled `UpdateKeys` on the owning animation. Readers and callers have to remember the misspelling. The method should carry its intended name everywhere.

The base key collection declares `protected internal virtual void UpadateKeys()`, which recomputes state after keys change. When the collection is empty it sets `pParentAnimation.pDuration` to 0. The collection calls it from its insert, remove and clear completion hooks, and from the value- and time-change handlers. A derived collection in this file overrides it for the x/y/z key case and calls it from its indexer setter and its key-value handler. The enclosing class's public `UpdateKeys()` forwards to `keys.UpadateKeys()`. The typo is the only problem here; behaviour is fine.

I am renaming rather than adding a correctly spelled alias. An alias would leave two virtual entry points, and overrides could drift apart. The base declaration, the override and every call site have to change together, or the `override` no longer compiles. Because the member is `protected internal`, I still need to search the project for any other subclasses or callers. The public wrapper already has the right name, so outside callers see no change, and no behaviour test is needed beyond a build.